The login test from scene 0 currently checks everything the hall header displays: ID, score and money. It mixes two concerns. It should only show that logging in opens the hall for the right user. Header content belongs to the test that covers the header.

Right now LoginFromScene0ShowsTheHallHeader types a password and clicks LoginBtn. It then waits until mHeader shows "Alice" and checks that SceneIndex is 2 and that the token prefs start with the user's Id. After that it also asserts the header's ID text, Score "0" and Money "1000". Those last three are about what the header renders, not about logging in. The comment I'm adding points to HallHeaderShowsTheProfile as the place that covers them, and I should confirm that test really asserts ID, score and money before I drop them here. If I leave them, a change to profile display breaks a login test for the wrong reason.

I'll rename the test to LoginFromScene0OpensTheHall and keep the name wait, because it is the signal that the hall has opened for this user. I'll also keep the scene index and token checks, since they are the login outcome itself. I'll add a short comment naming the header test so readers know where the removed coverage lives.